Failures across the codebase are logged under a mix of severity names that mean the same thing: error, Error, ERROR, Fatal and Exception. That makes log filtering and reading unreliable. Every such failure, including a missing effect shader or an effect definition that fails to parse, should be reported under one consistent severity. The effect layer type should also expose just one spelling per value.

Right now the effect definition loader logs a missing shader and a definition parse failure with eLog.error. Other code uses eLog.Error, eLog.ERROR, eLog.Fatal or eLog.Exception for the same kind of problem, so anyone filtering by level has to know about every variant. I am moving all of these to the single eLog.Critical level. Keeping the old names as aliases would only preserve the ambiguity. The project-open trace moves from eLog.IDE to eLog.Developer. Nearby I normalise a couple of other odd enum spellings, such as eFileMode.Truncate and the ThemeEditor pref type. The message texts and the surrounding control flow stay as they are. The parse-failure path still returns null, so one bad definition still does not stop project loading.

The layer enum has PARTICLE and LAYER as aliases of EffectLayer and SingleLayer, and the comment says the layer effect inspector uses them. I am removing the aliases, so the inspector and any other code referring to those names needs checking. I also need to check whether definition files or serialised data spell them as strings. A test should load an effect with a missing shader and a malformed definition. It should confirm that each is logged at the new level and that the loader returns null without throwing.